The mail command handler is hard to read and maintain. In ProcessCommand and ExtractCommandLine the locals have single- or two-letter names: d, l, le, cl, s. Anyone tracing how subscribe, unsubscribe, list, help or set commands are handled has to keep remembering which letter means the domain, which the mailing list, and which the line being scanned from the message file. I want these variables renamed to descriptive names so the command-handling logic is clear at a glance. Behaviour, the replies sent to users, and the commands accepted must stay exactly the same.

ProcessCommand resolves the domain of the command address with mailman.GetDomain into a local called d and returns early if that fails. It then dispatches on the first word of the command line. Each branch looks up a list with d.GetList into a local called l. From there it formats the full list address, checks settings such as disableSubscriptions, disableListCommand and enableDigest, and spools a reply through SpoolMessage.AddMessageToSpool. The "list" command with no list name iterates d.MailingListArr with a loop variable named le. ExtractCommandLine reads the message file with a StreamReader and skips the header block up to the first empty line. It then scans the body for the first line that starts with subscribe, unsubscribe, "set ", help or list, and keeps it in cl, using s as the running line.

Nothing here is functionally wrong. The problem is readability. l is easy to confuse with the digit 1 and gives no hint that it holds a mailing list. d is reused across every branch. In the body-scanning loop, s and cl tell the reader nothing. Code that has to be audited for moderator handling, such as the unsubscribe branch that lets the list moderator remove cmdArray[2], should not need this kind of decoding.

I'll rename d to domain, l to mailingList, le to domainList, cl to commandLine and s to line. I considered a few options and rejected them:
- Naming the list variable "list" would collide in spirit with the List type and the "list" command string, so mailingList reads better.
- I also thought about splitting ProcessCommand into one method per command, since the branches repeat the same lookup-and-format pattern. That is a larger structural change with more risk, and it goes beyond the goal.
- I'll keep the scope to renames only.

The rename has to be complete. Every use of d and l inside each case body must change together. That covers the out arguments to GetList and the String.Format calls building "{0}@{1}", and it covers the digest and standard sub-branches under "set", which reassign the same mailingList variable. ProcessCommand already has a local named commandLine, and ExtractCommandLine will now use the same name. They live in separate methods, so there is no clash. I also need to make sure "domain" and "line" don't shadow anything. The existing RFC2822AddressLine variable in ProcessCommand is already named line. That is fine, because the new line local is in ExtractCommandLine and not in ProcessCommand. I won't introduce a second line in ProcessCommand.

The file's other locals stay as they are: fromAddress, mailListName, cmdArray, sr, response and subscriberList. The header-skipping loop logic stays exactly the same. Its comparisons against "" and null, the Trim calls, and the ToLower on body lines are untouched; only the identifier changes. These are all method-local variables, so no other file should need editing. Still, a quick build would confirm nothing outside referenced them.

Tests are mostly about proving no behaviour changed. A message whose body contains "subscribe listname@domain" after the headers should still add the sender and spool the SubscribeResponse text. "list" with no argument should still produce a reply naming every list in the domain. A message with no recognised command in the body should still yield an empty command line from ExtractCommandLine. The header-skip edge cases are worth pinning as well: a file that ends before any blank line, and a body whose first command line has leading whitespace or uppercase letters, which should still be trimmed and lowercased into the returned command.